The attachment manager's "open failed, file moved or deleted" warnings pass `DialogInfoTypes.Warn`. The dialog type enum now uses Chinese member names, so these call sites need to move to the matching member. That keeps the file compiling and the warning dialog styled as before.

In two places the attachment view shows the same message, "打开失败，文件已被移动或删除！", through `VTAMessageBox.ShowInfo` with `DialogInfoTypes.Warn`. The first is after a failed open where `file.FilePath` is non-empty, followed by `file.UiPropertyChanged()`. The second is before `OpenDirectory` when the path is non-empty but `File.Exists` is false. The `DialogInfoTypes` members are being renamed to Chinese names. The recycle-bin confirmations elsewhere already switch from `WarningConfirm` to `确认`. So `Warn` probably no longer exists, and these references have to point at the warning member, `DialogInfoTypes.警告`.

I keep the conditions, the message text, the early `return` and the row refresh exactly as they are. Only the enum reference changes. Keeping an alias for the old name would just spread the old and new names across the code, so I won't add one. Other uses of `Warn` across the project still need a search. The remaining check is that the build succeeds and that both paths still show the warning-style dialog.